The hand-written render code for the change-log filter components and a few form controls is noisy. It wraps method groups and lambdas in explicit delegate constructions and passes redundant null culture arguments. The wanted outcome is simpler, more readable builder calls with identical runtime behaviour.

In this work-type filter, the ValuesChanged attribute is built with EventCallback.Factory.Create<IList<int?>> around an explicit new Func<IList<int?>, Task>(FilterValuesChanged). The generic argument already fixes the callback type, so the compiler can convert the method group FilterValuesChanged to the matching Func overload without help. I'll pass the method group directly. The explicit wrapper adds nothing, and the other attributes in this builder block keep their current form.

The same pattern appears in the proposal and status-type filters, so they get the identical edit. The checkbox binder's Action<bool> wrapper can go too, since CurrentValue is passed as the value argument. In the name-search input, the (CultureInfo)null arguments can go as well. This only holds if the overloads without a culture behave the same as passing null, and that still needs checking. Everything should compile unchanged in meaning. A render test should confirm that picking values still invokes FilterValuesChanged with the selected ids.